The test files' header comments still name the issue numbers they were written for, such as "issues 22, 26". The compiler driver tests also name their temporary files with an "issue22-" prefix. Those numbers mean nothing to a later reader. The comments and file names should describe what the tests cover, not the ticket history.

In the compiler driver tests, the header comment lists the covered features and then "(issues 22, 26)". The helper `file` builds its temporary path from Path.GetTempPath() and an "issue22-" prefix plus the name. `contents` rebuilds the same path on its own to read the file back. The issue number tells a reader nothing about the tests, and the other heap 001/002 test files have their own issue-number parenthetical in their headers. I am dropping it from each of those headers too, so the comments describe only what they cover.

For the prefix I am choosing "compiler-driver-tests-", which still keeps these files apart from other tests' files in the shared temp folder. The one thing to get right is that `file` and `contents` use exactly the same prefix. If they differed, a test would write one path and read another, and fail on a missing file. A small shared helper for the path would remove that risk, but that is more than this cleanup needs. The existing tests that write and then read back output already check that the two paths agree.